The services load their endpoint and binding settings from Lanvedor.config in the process's current working directory. When the application is started from another directory, for example from a shortcut, a scheduler, or a host process with a different working directory, the file is not found and the service calls fail. The file should always be found next to the application, whatever the launch directory.

Each service method calls OpenMappedExeConfiguration, and the ExeConfigFilename is built by appending "\\Lanvedor.config" to System.Environment.CurrentDirectory. That ties the lookup to whatever working directory the process inherited. The file ships with the application, so its folder is the right anchor. I use AppDomain.CurrentDomain.BaseDirectory rather than the entry assembly's location, because this is a library and may be hosted in a process whose entry assembly is elsewhere, or has none. BaseDirectory usually ends with a separator, so I join with Path.Combine instead of string concatenation, which would produce a doubled or missing backslash.

The same pattern is repeated in this file in two places and across the other service classes, including the INPS, notification broker and patient identity calls. Every occurrence has to change together, or some services will still miss the file. The comments that say the file is read from the working directory have to be updated too. A test should start the process, or change Environment.CurrentDirectory, to an unrelated folder and check that the configured endpoint is still resolved.